Windows that share a canvas lose their group bookkeeping too early in several situations. Moving one window to a different canvas currently wipes the old canvas's group even though other windows still sit in it. When the main window first renders, the shared default canvas is forgotten even if windows are already using it, so later windows end up on a separate canvas. Closing a window can also drop a group that still has stacked windows. The shared group state, such as stacking and repositioning, should survive for as long as any window still belongs to it.

The code keeps a static map, canvasGroups, from each canvas to its WindowGroup. When a window's canvas setter runs and the new canvas has no group yet, it searches the map for the old canvas. If it finds it, it removes that entry and clears the old group's lists, areaBounds.stackOrder among them. That happens even when sibling windows remain in the group, and the comment already admits those siblings lose their bookkeeping. The close path drops the map entry once modalWindows and recentWindows are empty and ActiveWindow is null, and it ignores stackOrder. The main window's ContentRendered handler clears defaultCanvas unconditionally.

I fix each spot with the same rule: treat a group as alive while its stackOrder still holds windows. The setter already removes the moving window from stackOrder before this check, so an empty stackOrder reliably means nobody else is left. I add that condition to the oldCanvas cleanup, and I add stackOrder.Count == 0 to the removal check on close. ContentRendered now clears defaultCanvas only when that canvas has no group in canvasGroups or the group's stackOrder is empty. The Closed handler still clears it unconditionally, because once the main window closes a fresh default is reasonable. Tracking reference counts separately would be possible, but stackOrder already records membership, and a second record could drift out of sync with it.

Edge cases: a window can stay in stackOrder after it closes, and then the map entry lingers until stackOrder empties. I need to check that the closing window removes itself from stackOrder before the close check runs, or the entry may never be released. Tests should cover three things. Two windows share a canvas, one moves to a new canvas, and the other still repositions and keeps its group entry. Windows created before ContentRendered share the default canvas with windows created after it. The group entry disappears only after the last stacked window is gone.